The crop tool panel refers to its special presets (free crop, original ratio and custom aspect ratio) by bare dropdown positions such as 0, 1 and 12. The same numbers recur in setup, preset selection, reset and the custom width and height handlers. That makes the code hard to read and easy to break: if the preset list is reordered or extended, every hard-coded number has to be found and changed by hand. The wanted outcome is that these special positions are named once, in a shared place, and used everywhere, with no change in behaviour.

Right now `CropToolPanel` compares dropdown indices against literal integers in several places. The custom aspect ratio preset is 12. That value shows the custom width and height fields at setup and in `OnSelectPreset`, applies the stored custom ratio when settings load, and indexes `presets` in `OnCustomWidthValueChange` and `OnCustomHeightValueChange`. Index 0 is the free crop preset: it turns off `IsSaveAspectRatio` and is what the reset path puts back into `selectPresetDropDown.value`. Index 1 is the original-texture ratio. Nothing ties these numbers to the order in which the options are added to the dropdown, so their meaning lives only in the reader's head.

I want the same comparisons to go through named values on `Constants`, for free, original and custom crop. The project probably already has these three defined, because I'm not touching any other file. I need to confirm they exist and that they are declared as compile-time `const` ints and not static readonly fields. The `switch` in `OnSelectPreset` uses them as `case` labels, and C# only accepts constants there. Their values must also stay 0, 1 and 12, or the panel would silently select the wrong preset.

I considered an enum for the preset positions, but `selectPresetDropDown.value` and `presetIndex` are plain ints, and `CropMasking.Instance.CropPreset` is set straight from the int. An enum would need casts at every one of those points, which is more churn than this cleanup deserves. Shared int constants keep every signature and stored value exactly as they are. They also let any other code that reasons about crop preset indices use the same names.

There is one place I'm leaving alone for now: the setup line that assigns `presets[12] = new CropPreset("Custom Aspect Ratio", 1, 1)` still uses the literal. It sits right next to the sequential option adds, where the number reads as its position in the list. It still has to agree with the custom crop constant, so anyone who reorders the presets must update both. The guards stay the same: `customRatioInputFields` is shown only for the custom index, the free case turns off `IsSaveAspectRatio`, and the original case sets the ratio from `LayersController.Instance.OriginalTexture`. The reset order also stays: `IsSaveAspectRatio` is turned off and `ResetMask` runs before the dropdown is set back to free crop.

This should be a pure refactor, so tests should pin the existing behaviour. Selecting the custom index shows the custom ratio fields, and any other index hides them. Selecting free crop leaves `IsSaveAspectRatio` false. Selecting original sets the aspect ratio to the original texture's width and height. Resetting leaves the dropdown on free crop with the hide toggle off. Loading settings with the custom preset selected applies `CustomRatioWidth` and `CustomRatioHeight` to `CropMasking`. A simple check that the three constants equal 0, 1 and 12 would also catch any drift from the dropdown's option order.